The Mimic is meant to reuse a player's own recorded voice: when it reveals itself it plays a torn copy of the end of the last phrase it heard, and while hunting it plays short scraps of that same line. Nothing checks this today, so a regression in the glitch voice (wrong clip, wrong length, silence) would go unnoticed. A host-run test should cover it.

The glitch voice logic probably already exists, so what I need is a scenario test in the existing style using HostRun. Alice spawns, the level loads, and after a 45-second wait I place her just off the Mimic's body position. She talks using the data/found.wav file, and the output must confirm "said a recorded phrase" so the Mimic has a line to work with. Then I provoke the reveal and hunt by repeatedly facing Alice toward the Mimic, turning her away when it is within 5 units, with 2.5-second waits, until a "[Health] Alice -" line shows she has been hit. The loop is capped at 200 rounds so it cannot run forever.

The key values come from how the tear is built. It is the last 4000 samples played twice at 16 kHz, so the reveal line must read exactly "(0.50 s)". The hunt scraps are shorter and vary, so after a further 12-second wait I only match a duration between 0.10 and 0.39 seconds with a regex. I use FormattableString.Invariant for the coordinates so a non-English culture cannot break the commands with comma decimals.